Unlocking a locked item by watching an ad relies on a popup reference wired into the game controller by hand, which breaks when the scene is built differently. The ad prompt should be one shared popup that the game can open, listen to and close on its own. Items already unlocked through saved preferences should also be remembered for later use.

Today the controller holds an `rxPopup` inspector field. When a locked item is tapped, it clears `adsDisposible`, calls `rxPopup.init(0, 0)` and subscribes to `rxPopup.getResult.Take(1)` filtered to `ShowResult.Finished`. On success it deactivates the popup's game object and writes `"item" + choose` to PlayerPrefs. I want to drop the field and go through a popup reached statically: `AdPopup.Show()`, `AdPopup.Result` and `AdPopup.Close()`. Then the scene setup has to create the popup component and wire its Cancel and Watch buttons, not hand an `rxPopup` reference to `Game`. I keep the clearing of `adsDisposible`, so repeated taps still leave one handler. I keep `Take(1)`, so only the first result counts and a skipped or failed ad leaves the item locked. The handler still reads `choose` when the ad finishes, so it unlocks the last button tapped. Any scene or code that still sets `rxPopup` needs a look.

In the preferences loop, each `"choose" + num` that parses to 1 should also record `num - 1` in `openedFromPrefs`. This is probably a zero-based item index. That collection has to be declared and initialised before the loop runs.

A test should check three things. A finished ad closes the popup and sets the item. A skipped ad leaves it locked. The prefs-derived list holds exactly the indices whose flag is 1.